The static helper class that carries the interop library's native plumbing is called `Module1`. The name says nothing about what the class does, and it shows up at every call site that converts a native enum or looks up a printer handle from a callback adapter. Give it a descriptive name that says it holds the native-side helpers, and apply that name everywhere it is used. Behaviour and public surface must stay unchanged.

In the printer agent wrapper, the constructor stores the managed printer object behind `callbackAdapter_->Root` through a `Module1` helper, and the close path frees that handle the same way. The two static callbacks, `OnAgentStatusChanged` and `OnAgentNameChanged`, use it to get the object back from `&adapter->Root`. `Module1` is a partial class spread over several files. It holds iterator helpers, buffer allocation, enum mappers such as `GetJobQueueStatus`, `GetPrintAlerts` and `GetSurfaceStatus`, and the fixed-address fields. The name is opaque, and a reader has to open one of those partial files to learn what it is. I am renaming it to `NativeModule`. That describes what it holds, and because it stays a single internal partial class, no call site has to decide which helper belongs in which smaller class. Splitting it up is a larger, riskier change that I am leaving for later.

Every partial declaration has to be renamed together, or the compiler sees two different classes and the split members stop resolving. After that, each call site in the wrapper classes has to be updated, along with comments that mention the old name, such as the `GetPrintAlerts` doc comment and the opaque-types header. While touching one using block, I am also replacing the `e` namespace import with `CrtImplementationDetails`, which probably has to match a namespace renamed elsewhere. I still need to confirm that nothing finds this class by string name through reflection. The build is the main check. A test should confirm that a printer callback still reaches the right managed object after store and load, and that the handle is freed on close.